The item-master sync code re-declares the whole global Dapper Plus mapping for a_item_master, including the Ignore and AfterAction, and claims this matches what CreateIMS sets. That duplication invites the two copies to drift apart. Only the identity needs setting here, and CreateIMS's Ignore and AfterAction behavior must stay intact.

Right now this block calls DapperPlusManager.Entity<a_item_master>() and chains Identity on ItemMasterId, Ignore on a_item_uom, and an AfterAction. On Insert or Merge, that AfterAction copies the generated ItemMasterId onto each child a_item_uom. The comment says this matches what CreateIMS registers, so re-registering "does not change that mapping". But the config is a second hand-written copy. If CreateIMS's version ever changes, this one silently overwrites or diverges from it, depending on which runs last.

Entity<T>() with no key returns the single global mapping for the type, so calls are cumulative on the same object. Setting only Identity here is enough, and whatever Ignore and AfterAction CreateIMS has added stay in place. I'll reduce the chain to .Identity(item => item.ItemMasterId) and rewrite the comment to say so.

One thing still needs checking: whether the bulk operations in this method depend on the Ignore and AfterAction being present even when CreateIMS has not yet run. If so, that ordering has to be guaranteed elsewhere. A test should run both paths and confirm that after a bulk insert or merge, child a_item_uom rows carry the new ItemMasterId and a_item_uom is not mapped as a column.